When I export from an infoscape and project summary or formula attributes that were created with a typed data type, such as CreateSummaryAttribute<int> or CreateFormulaAttribute<int>, the values come back as raw strings and not as that type. Projections and object arrays should return values converted to the attribute's declared data type, just as mapped property attributes already do.

Right now the typed CreateSummaryAttribute<TDataType> and CreateFormulaAttribute<TDataType> call Register with a null addMapping. Nothing about these attributes ends up in the table's mappings. The exporter builds its string-to-value converters only from the property mappings, keyed by AttributeKey and using each mapping's DataType. StringArrayToObjectArray leaves any attribute without a converter as text. Summary and formula attributes have no record member, so they can't take a full property mapping with getter and setter expressions. That is why their values stay strings even though the caller named a type.

Faking a mapping entry would drag in getter and setter delegates that make no sense here. Instead I'll keep a separate dictionary of AttributeKey to Type on the mappings object and declare it on the interface. In both typed creation paths I'll pass a callback to Register that records typeof(TDataType) under the new attribute's key. The exporter then builds its converters from the mapping data types concatenated with this dictionary, while getters and setters stay mapping-only. The doc comments on Register and StringArrayToObjectArray should be updated to match. The test should create int summary and formula attributes, import, and project them. It needs to check both the combined values and that the raw projected values are actually of type int.